In the loop that builds the tree from `nodes`, the out value from `GetNode` lands in a local called `num`. That value is added to `count`, but the name gives no hint of what is being counted. Give it a clear name so later readers and maintainers understand that the total is a tally of errors.

Right now the loop reports progress through `CadUtil.Exp.sel.OutMsg`. For each non-null entry it calls `nodes[i].GetNode(out num)` and adds any returned `TreeNode` to `skyTree1`. It then adds `num` to `count`, and `num` stays 0 when the entry is null. Reading the code, the out parameter is a per-node error count, so `count` ends up as a total of errors. The name `num` hides that fact. I'll rename the local to `errorNum` and keep everything else as it is, including the initial 0, the null guard, and the accumulation into `count`.

This is a pure rename inside the method, so behaviour doesn't change. The other changes in this work probably rename related identifiers to match, for example the `GetNode` out parameter or whatever uses `count` later. I still need to check those for consistency. A test only needs to confirm that the summed count and the tree contents are the same as before, including for null entries, which add zero.